The GST invoice grid calculation has three problems. When it fails, nothing tells the user, and the grid can be left partly recalculated. A row with no MRP basis quietly takes on the previous item row's basis. A discount entered with a "*" (a multiplier applied to the MRP value) is not supported. Users need errors shown, each row computed independently, and multiplier discounts to work.

Today InvoiceGridCalculate_GST_FinalOnce wraps all its work in a try whose catch is empty. Any exception, such as a bad Double.Parse on a discount cell, stops the loop with no message, and the cells written so far stay in place. I am keeping that partial-write behaviour but showing Oex.Message in a MessageBox, so the user at least knows the totals are incomplete. A fuller rollback would mean restructuring the loop, and that is beyond what this change needs.

ValMrpOn is assigned only when column 31 is non-null, so a row without that value reuses the previous row's basis. Clearing it to an empty string just before column 31 is read makes such a row fall back to pack count, which is what the comment should now say.

In the discount parsing, strTemp1 is already checked for its other markers. I am adding a branch for "*": strip the asterisk, parse the remainder into dblAmount, and set dlDisAmt to MrpValue times that. A cell holding only "*" leaves dlDisAmt untouched. A non-numeric remainder throws, and the new message now surfaces it. Tests should cover three things: a "*2" discount gives twice MrpValue, a row with a null column 31 after a row with a basis does not inherit that basis, and a malformed entry shows a message.